When an autosave happens, the new AutoSave_1 can get moved down the rotation before it has finished writing. A later autosave slot then ends up holding a half-written save, or the newest save ends up missing. The older autosaves should shift down first, and the fresh AutoSave_1 should be written complete in its own slot.

Right now the autosave routine calls this.Save("AutoSave_1") before it rotates the older files. Save starts a coroutine that keeps running, so the renames that follow, which move autoSaveFiles[0] to the next slot and so on, can act on AutoSave_1 while it is still being written. The existing comment already says this happens. The simplest fix is to move the Save call to the very end, after the rotation and after slot 0 is reset to the fixed AutoSave_1 path. That way the file being renamed is always the finished one from the last autosave. I am not adding a wait or a callback on the coroutine, because nothing after Save needs its result.

There is an edge case on the first run, when autoSaveFiles[0] is empty. The rotation is skipped and the save is still written at the end. The stale comment should be replaced with one that describes the new order. A test should check that after two autosaves, slot 2 holds the complete first save and AutoSave_1 holds the second.